Every data class behind a component still has to hand-write two pieces of bookkeeping: a column-index mapping and a field-by-field copy. The code-table base numbers its standard columns from a fixed list, and each subclass adds its own columns from 8 onward. The fleet status, vehicle type and equipment type data classes each repeat this. It is boilerplate that drifts silently when a field is added or renamed. I want a data class that only declares its public fields to get correct column indexes and copying automatically, and a class to override them only when it needs something different.

Today `ComponentData<T>` declares `GetColumnIndex` and `Copy` as abstract. `ComponentCodeData` answers the index from a `StandardColumns` array via `Array.IndexOf` on the upper-cased name, and copies its eight standard fields by hand. Each fleet data class then switches on its extra column names, returning 8 or 9 and otherwise deferring to the base. It also copies its extra fields after calling `base.Copy`. If a field is added without touching both methods, its dirty and null flags and its copy are lost, and nothing complains.

The base class already reflects over `typeof(T)`'s public instance fields in `GetField`, caching them in a static, case-insensitive dictionary. That cache is per closed generic type, so it is exactly the right place to also record each field's position. I'll split the lazy fill into a private static `Fields()` that, under the existing lock, fills both `_fields` and a parallel `_indexes` map in one pass, numbering fields by the order reflection returns them. `GetField` becomes a lookup on that. `GetColumnIndex` and `Copy` become virtual with reflection defaults: the index comes from `_indexes`, or -1 for an unknown name as `Array.IndexOf` gave before, and the copy sets every public field from the source. The hand-written overrides in `ComponentCodeData` and the three fleet classes, plus the `StandardColumns` array, can then go. Keeping the methods virtual rather than sealed leaves an escape hatch for a class whose columns aren't simply its public fields.

The indexes will change, and that is an edge case I need to think through. They no longer follow the alphabetical standard list then the subclass columns. They follow reflection order, which is probably the derived class's fields before the inherited ones. That matters only if an index is used for more than slotting into `_dirty` and `_null`. I should check that nothing persists or hard-codes those numbers. More importantly, the arrays are sized by the count passed to the constructor (9 or 10 in the fleet classes). Every data class must declare exactly that many public instance fields, or an index will run past the array. I'll verify each subclass's count against its fields. A public field that isn't a column would now be both indexed and copied, so I'll look for any.

On concurrency, both maps are filled together inside the lock, and the count check happens there too. By the time `Fields()` returns, they are complete and never written again, so reading `_indexes` outside the lock is fine. Reflection-based copying is slower than direct assignment, but these are small row objects and it seems acceptable.

Tests should pin down several things. For each fleet data class, every public field gets a distinct index below the column count, and lookup is case-insensitive. An unknown name returns -1. `CopyTo` carries over both standard and subclass fields. The fields' dirty and null flags still track after the overrides are gone. `GetField` should keep returning the same `FieldInfo`, or null for unknown names.